The options form's class has a meaningless name, T_3, and its class record is the nested anw with a static field cob. The other forms (the add dialog, the build progress form, the wizard edit dialog) are being given matching names, so the options form should read TOptions with a MetaClass holding a static Instance. Callers, the CreateForm list and anyone debugging can then tell which form is which. Separately, the Build Folder "browse" button should open the newer-style folder picker. Choosing a folder must still store the normalized path.

The form class is T_3. It has a static constructor that runs the unit's class constructor, plus two constructors: the plain owner one and the CreateNew one. Its nested class record, anw, extends po. anw keeps a singleton in cob, points FInstanceTypeHandle at T_3, links FClassParent to TForm.po.bqa, and overrides the two virtual factory methods so the VCL can build the form. The purpose of the names T_3, anw and cob is unclear from the code itself. The sibling forms are being renamed in the same way: TAddDialog, TBuild and the new TWizardEdit each get a nested MetaClass with a static Instance. So I'm following that convention rather than inventing one for this form.

The rename is mechanical. I rename the class, both instance constructors, the static constructor, and every typeof and new inside the class record. The record itself becomes MetaClass and cob becomes Instance. I leave the long-named overrides __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203 alone. They override members of po, and renaming them here would break the override. The CreateNew TIdentifier attribute, the default parameter values and FClassParent = TForm.po.bqa stay exactly as they are, so the VCL still sees the same constructors and the same parent. Anything outside this file that names T_3, anw or cob has to move too. That probably includes the program's CreateForm list and code that shows the options dialog, and those still need a look.

In BuildFolderBrowseClick, SelectDirectory is currently called with only the caption, the root and the ref result. I want the new-UI folder dialog, so I pass TSelectDirExtOpts.sdNewUI explicitly, with null for the final argument. I'm not relying on whatever the three-argument form defaults to. If the user cancels, nothing changes. If the user picks a folder, AssertDir still normalizes the path before it goes into BuildFolder.Text.

A test should create the form through MetaClass.Instance with both factory methods and check that each returns a TOptions. It should also confirm that Instance's FInstanceTypeHandle matches typeof(TOptions) and that its class parent is still the TForm record. The static constructor chain should run the unit's class constructor before first use. For the browse button, a test should show that a chosen directory ends up in BuildFolder passed through AssertDir, and that cancelling leaves the field untouched. A full build will catch any stale references to the old names.